The Excel-to-KML converter accepts coordinates as decimal degrees, degree-minute (DMS) text, or the PTK format. It cannot read the RTK coordinate format. When RTK is selected, the line-building code in this form has no handling for it. The cell text is then written to the KML as if it were decimal degrees, and the lines are wrong. RTK input should be converted to decimal degrees in line output, the same way DMS and PTK input already are. RTK survey data would then produce correct placemarks without first being converted by hand.

In this file the two places that build linepointarray check for the DMS option first with checkBox5DMS.Checked, then check PTKcheckBox5. Anything else falls to an else branch, and the comment there says the cell text is used as decimal degrees. Both places also skip the row when the longitude or latitude cell is blank after trimming. When RTKcheckBox5 is ticked, neither place recognises it, so the raw text ends up in the coordinate string. An RTK conversion routine, RTKdmf2d, is also to be used by the model-placement code in other forms. That makes it the natural converter to use here instead of writing new parsing.

I will add an RTK branch after the PTK branch in both line-building places. Each one appends RTKdmf2d of longitude, then latitude, then LineHightNumbericUpdown.Value, in the same form as the PTK branch. This keeps the existing order: DMS wins first, then PTK, then RTK, then plain decimal. It also keeps the output format exactly the same. I could make the checkboxes mutually exclusive, but that would be a larger UI change. The precedence comment needs rewording so it names PTK and RTK and says "none checked" rather than "neither". I still need to check whether other handlers in this file have a PTK branch but no RTK branch, and add the same case there.

A test should tick only RTK with a known RTK-format value and check that the converted decimal coordinates appear in the KML line. A second test should tick DMS and RTK together and check that DMS conversion is applied.